The article text for the continuous-driving infringement (I7_Too_much_drive_without_pause) does not come out the way the missing-break one (I1_Pause_not_made) does. Printed infringement reports should cite "Art.7.1,2 VO(EG) 561/2006" for it, because driving past the limit without a break is the missing break that Art. 7 covers.

In the article-text switch, I1_Pause_not_made returns resource 8904 ("Art.7.1,2") plus 8902 ("VO(EG) 561/2006"). I7_Too_much_drive_without_pause has no case next to it, so it does not get that citation. The engine reports driving past the limit without a break under I7, so that infringement is exactly the missing break of Art. 7. I will add I7 as a fall-through label on the I1 case and leave a short comment saying why. I am not adding a separate return. A fall-through keeps the two infringements tied to one resource pair, so a later translation change to 8904 applies to both. The nearby comment already shows what happens when resources drift apart: BREAK_TOO_SHORT and BREAK_MISSING use different resources with fallback literals that differ only in spacing.

A test should compute a day with 6 h of continuous driving against 4.5 h. It should then assert that InfractionTexts.ArticleText for that I7 infringement equals "Art.7.1,2 VO(EG) 561/2006". Next to it, the test can pin the daily-rest text, "Art. 8.1-4 VO(EG) 561/2006", so related citations do not regress.